The app job tests build the main window view model with an update service whose HTTP client is disposed as soon as setup finishes. Any later update check in those tests then hits a disposed client. The client must stay usable for the whole test.

During setup, which probably runs in the constructor or InitializeAsync since the class implements IAsyncLifetime, the code declares the HttpClient with `using var`. That disposes it when the setup method returns. The UpdateService handed to MainWindowViewModel keeps a reference to that client. So once setup ends, the view model holds an update service with a dead client. Any test that triggers an update check, directly or through view model startup, would probably get an ObjectDisposedException or fail in some confusing way.

The simplest fix is to drop the `using` and pass a fresh `new HttpClient()` straight into the UpdateService, so its lifetime matches the service. I could store it in a field and dispose it in DisposeAsync. But one undisposed HttpClient per test instance is harmless and keeps setup short. Nothing else in the setup referenced the local variable, so no other code needs to change. A test should confirm that the view model's update check runs without a disposed-object error after setup.